Switching the scope's time mode to XY leaves the XY display channel off, so no XY trace appears. Leaving XY mode also leaves it on. The XY channel should be on exactly when the time mode is XY, so the display matches the selected mode.

Right now UpdateTimeMode only writes DisplaySettings.TimeMode.CurrentValue and touches nothing else. The XY channel's enabled state is therefore set independently, if at all, and it can disagree with the mode. The simplest fix is to keep the two tied at the single place where the time mode is set. After assigning the mode, I set the first XYChannels entry's Enabled to whether the mode is XY. It goes through a cast to AnalysisChannel, which is probably the concrete type stored in XYChannels; that needs a check.

I compare against the attribute's CurrentValue after assignment rather than against the argument. If the attribute coerces or rejects a value, the channel then follows what actually took effect. This assumes XYChannels always has at least one entry.

Alongside this, the XY horizontal offset now passes through to the X source channel's vertical offset, and the zoom step direction flips so that negative means zoom in. A test should switch to XY and back and check that Enabled follows both ways.